The right-answer text is not tied to the right/wrong icon: its visibility is never set, so it may show stale or scene text on success, after the icon is hidden, or at start. It should appear only alongside the icon of a wrong result.

Today the answer text is only ever changed through SetRightAnswer, which writes the string when m_RightAnswerDisplay is not null, and the initialisation clears it with "". The display's renderer is never touched. Whatever the scene leaves enabled stays visible, independent of whether the icon is up or which result it shows. I can keep the text logic as it is and drive visibility where the icon's visibility is decided: hide the display at initialisation next to the icon, and in the show/hide method enable it only when bShow is true and bCorrect is false. This does not rely on callers remembering to pass "" on success.

That method returns early before touching the icon, probably when the icon is missing. The display's state would then stay unchanged. My new lines also skip the null check that SetRightAnswer has, so I need to check that every scene assigns m_RightAnswerDisplay. The comment on SetRightAnswer should say the text is shown with a wrong result's icon. A test should cover a failed answer: the failed icon appears and m_RightAnswerDisplay holds the correct answer.